The data-access entity classes in Talmevik.Core.Dal, among them DuplicatedPatient, DailyNote, RefDocConfig and Staff, still build on the Entity Framework types that live in System.Data.Objects.DataClasses. The project is moving to the newer Entity Framework, where those types sit under System.Data.Entity.Core.Objects.DataClasses. Until the entity classes point at the new types, the data layer either will not build against the new framework or will mix two incompatible versions of EntityObject. I want the entity classes to target the newer Entity Framework, with the same model names, keys, nullability and behaviour as today.

Right now DuplicatedPatient is declared as an EntityObject taken from System.Data.Objects.DataClasses. Its EdmEntityTypeAttribute maps it to "DuplicatedPatient" in the "PracCoreModel" namespace. Each scalar property follows the usual generated pattern. It carries an EdmScalarPropertyAttribute with its key and nullability flags, then calls ReportPropertyChanging and stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged. String properties pass true as the second argument to SetValidValue, which marks them nullable. Nullable DateTime, Int32 and Guid properties use the single-argument overload. ContactGUID is the entity key and is the only non-nullable property. Its setter guards the change with an inequality check.

The problem is that every reference is written fully qualified with global::System.Data.Objects.DataClasses. In the newer Entity Framework the same types live under System.Data.Entity.Core.Objects.DataClasses. An EntityObject from the old namespace is a different type from the one the new ObjectContext expects. So the class either fails to compile once the old reference goes away, or it silently belongs to the wrong framework. DailyNote, RefDocConfig and Staff use the same fully qualified references. Staff also calls StructuralObject.VerifyComplexObjectIsNotNull for its complex properties, so that call has to move to the new namespace too.

I could add a using directive and strip the global:: prefixes, but I won't. These files use fully qualified global:: names throughout, so a namespace swap fits their style and avoids clashes with the project's own type names. I also considered regenerating everything from the model, but it is uncertain whether these classes are still produced from a template or kept by hand. RefDocConfig is partial and has a different attribute order from the others, which suggests the files are not uniform. A mechanical prefix replacement keeps each file's existing shape intact. The work is to replace System.Data.Objects.DataClasses with System.Data.Entity.Core.Objects.DataClasses on the class attribute, the base class, every EdmScalarPropertyAttribute and every StructuralObject call.

Nothing else may change. NamespaceName and Name on the entity attribute stay the same. EntityKeyProperty and IsNullable keep their current values. The true or false nullability argument to SetValidValue stays per property, and the ContactGUID inequality guard stays. The DataContract, Serializable and DataMember attributes come from System.Runtime.Serialization and System, so they are untouched. I need to check that no reference to the old namespace is left in any of these files, whether in navigation properties, EdmRelationshipAttribute declarations or EntityCollection and EntityReference usages further down. A single leftover would mix framework versions.

Outside the entity classes, the context class and any code that uses ObjectContext, ObjectSet, ObjectQuery or EntityKey probably need the same namespace move. The project references and config need a look as well: the assembly reference to System.Data.Entity has to give way to the EntityFramework package, and the provider settings may need updating. The model's metadata artifacts and connection strings should still resolve, but that still needs a look.

A test should load each converted entity, starting with DuplicatedPatient, through the context and check that scalar values round-trip. That includes nulls in the string and nullable date fields and ContactGUID as the key. It should also confirm that setting a property raises the property-changed notifications. A build-level check that nothing references System.Data.Objects.DataClasses any more would catch partial conversions.